The action labels built from a node id show the wrong amounts. Each bet or raise label shows what the player has put in by the end of the whole id, not what they had put in right after that action. So earlier bets in a sequence, or bets on earlier streets, come out mislabelled. Each label should show that player's total for the street as of that action.

In the loop that builds action labels, each bet or raise gets "BET" or "RAISE" and an amount from ChipsOutOnCurrentStreet. That call is given the full nodeId every time. So for "r:0:b20:b60:b140:c" every OOP bet reads OOP's final street total of 140, not 20. Once a later street starts, a flop bet reads the chips put in on the last street in the id. The amount should come from the id cut off just after the action being labelled. The loop already keeps tempNodeId, probably the id built up to the action before this one, so I pass tempNodeId joined with ":" and the action. That reuses the existing street-total logic instead of adding a separate running tally, and it keeps the "b30 then b90 gives RAISE 90" meaning.

Tests should pin down two cases. First, a raise war within one street: BET 20, RAISE 60, RAISE 140, CALL. Second, a bet on a later street after a flop bet and call: "r:0:b20:c:7c:b86" should give BET 66. That shows the amount in the id counts from the start of the hand and is turned into a per-street total.